When Part 11 mode is enabled (OptModeSW_P11 is 1 or more), saving the report print settings dialog writes nothing to the operation history. Changed settings such as SingleRepPrint should be recorded per item under the current user, because Part 11 auditing requires it.

In the save path, the audit block sits under the OptModeSW_P11 >= 1 check. The block then tests `ef && this._reportSetting.CheckModify(InitReportSetting, ref ModLists)`. `ef` is a local that is set to false and never changed. The condition short-circuits, so CheckModify is never called, ModLists stays null, and the loop over ModLists that writes each item with the user name from AtstUserMgr never runs. The fix is to drop `ef` and test CheckModify directly. Probably `ef` was a leftover switch used to turn the feature off. The comment already says CheckModify compares against the clone taken in the constructor, so changes are counted from when the dialog opened.

The test should set OptModeSW_P11 to 1 and open a form with default settings. It should tick the first row and click OK. Then it should assert that the captured trace output contains "item=SingleRepPrint". That proves a modified setting reaches the audit history.